When a stored user profile in the cloud has no "lang" entry, signing in through Facebook from the Find Friends panel should still work. Profiles written before a language was saved, or without one, must not block sign-in or setup. The online tests should prove it.

The online test of the Find Friends flow has alice press the Facebook button and log in. It then checks that the panel reads "Log in to play your friends." and that SampleCloudBuilder reports "Setup done ... success". The saved profile at users/alice.json under the cloud folder always carries a "lang" field, so the case where it is missing is never exercised. The sign-in path probably reads that field without a fallback and could fail on older or partial profiles. That still needs a look in the code that loads the profile, which likely has to fall back to a default language.

I don't want a separate fixture for this. Just before the login step I parse the existing file with System.Text.Json.Nodes, remove "lang" and write the file back. Asserting that Remove returns true pins down that the field was really there, so the test can't silently stop testing anything. Everything else in the profile stays as it was. The existing assertions after login then show that sign-in and setup succeed without the language entry.